The contact-closure command builder, and several sibling builders in the domain layer, use throwaway local names such as aa, bb, cc, add, and, dto, billett, cro2, test and delayTwo. These names say nothing about what the values hold. That makes the code hard to read, review and debug, and in one place a name misleads: delayTwo actually holds the CEC error value. Rename these locals to describe their contents. Behaviour, output order and the generated command names and parameters must stay exactly the same.

In the contact-closure loop, for each channel index j, the code reads three Current strings from ContactClosureChammel, ContactClosurePulse and ContactClosureTime at Param[i]. Today these are called aa, bb and cc. For the channel and pulse, it parses the value to index into Data and takes the id; for time, it uses Data.id directly. It then suffixes j with an underscore to form add, and and dto. Finally it appends the three names to commandNames and the three raw values to commandParameters, in channel, pulse, time order.

None of these names say whether they hold a selected value or a composed identifier. That distinction matters, because the names list and the parameters list must line up by position. I will call the raw strings channelValue, pulseValue and timeValue, and the composed names channelID, pulseID and timeID, so each pairing is obvious. The same pattern of vague locals appears elsewhere in the domain layer (kind/blcTitle, delayOne/delayTwo, capValue/isError, billett, cro2/cra2, test). I will rename those consistently with memoID, delayValue, cecErrorID and similar.

This is purely a rename. The expressions, the int.Parse calls, the loop bounds (channelCount taken from Param[0] while reading Param[i]) and the Chammel spelling all stay as they are. Fixing any of them would change behaviour or the JSON contract and deserves its own look. The one risk is a missed reference or a swapped name that silently reorders the lists, so a test should check that commandNames and commandParameters come out identical to today, element by element, for a sample of JSON with several channels.